Two jump bugs need fixing. Repeated short hops on joystick button 0 add up until gravity switches off, though only one long hold should do that. And when the robot vanishes while it is being driven, picking an animation logs errors. Both should be fixed and covered by tests.

In MAv_UniversalMove_01 the jump timer `chrono` resets only on `Input.GetKeyUp(KeyCode.Space)`. A hop on joystick button 0 never resets it, so separate short presses add up, and gravity probably drops once the total passes the hold threshold. A key-up read in FixedUpdate can also be missed. I would rather reset `chrono` whenever neither Space nor joystick button 0 is held than also check the joystick key-up, because a held-state test cannot miss a frame. The first test hops 0.3 s, releases, waits, then holds another 0.3 s. It asserts `move.gravity` is still 10 and `gravityField` is still true.

StartIdle, StartWalk and StartFly take `controlableRobot` in their else branches while driving, and that can be null. I'll guard those branches so the avatar's own animations are used instead. The robot-driving test then jumps, deactivates "Robot", waits, and asserts `Host.Log` has no line containing "error".